On Mono, the user master grid does not behave the way it does on .NET. Authority check boxes bound to 0/1 columns show unchecked even when the value is 1. Leaving a row, or leaving the grid, does not validate and commit the row, so a row with a duplicate name is never refused. Save and Delete can throw when the current cell is a check box. Typed edits are not reliably seen as pending, and the form's tests need workarounds. The grid should show, validate, commit and save typed rows just as .NET does.

The grid subclass already wraps several Mono quirks. RefreshEdit sets blnInit, calls base.RefreshEdit, then clears the dirty flag. The cancel path calls CancelEdit and raises OnCellEndEdit. The cell-change check commits a new DataRowView before moving to another row. OnLeave runs LeaveEdit so that a refused entry stops Mono's EndEdit. Several gaps remain, and the user master form exposes all of them.

The first gap is RefreshEdit. Save and Delete call it, and on Mono base.RefreshEdit throws when the current cell is a check box, because that cell is in edit mode with no editing control. A check box has no text box to refill, so when IsCurrentCellInEditMode is true and EditingControl is null I can simply report success and skip base. The rest of the method still clears the dirty state. This is better than catching the exception, which would also hide real failures. Related to this, when the cancel path ends an edit that had keyboard focus, focus should return to the grid, as Mono's own EndEdit does. I record whether EditingControl was focused before CancelEdit, because after CancelEdit the control may be gone.

The second gap is row validation. Mono never raises RowValidating or RowValidated, so the form's row-level checks, probably including the duplicate-name message, never run. I add a private helper that raises both events for the current cell's position and skips rows with no DataBoundItem, such as the placeholder new row. When the handler cancels, it puts focus back in the editing control and returns false. The helper runs in two places. The first is the cell-change check, before the new-row commit, and only when the target row differs and rowIndex is not negative. The second is OnLeave: if LeaveEdit passed and the grid has a DataSource and a current row that validates, I call EndRowEdit to push the row into the table, as .NET does when focus leaves the grid. The order matters. A refused cell must stop everything before row validation starts, and a refused row must not be committed.

The third gap is dirtiness. Mono's IsCurrentRowDirty only looks at IsCurrentCellDirty. After Tab moves from a typed cell to the next one, the row's DataRowView is still in edit while no cell is dirty. I shadow the property so it is also true when the bound DataRowView has IsEdit set. Callers that decide whether anything is unsaved probably need this; I still have to check which callers go through the subclass type.

The fourth gap is check box display. Mono treats only true/false as checked, but the authority columns hold 0/1 as long. I could change the form's tables to bool, but the databases store integers and other code probably relies on that. Instead, in OnColumnAdded I swap any DataGridViewCheckBoxColumn's template for a small cell whose GetValue turns int or long into a bool (nonzero means checked) and passes other values through. The template check avoids replacing a template twice. This changes only how the value is read. I still need to confirm how a toggled true/false is written back into an integer column.

The test should work the way a user does. Seed a user with Authority1 = 1 and assert the check box reads true. Type a duplicate name in the new row and expect the duplicate message. Type two new users and change an existing user's password. Save, then assert the exact rows in the database. Deleting should then work without first moving the current cell to a name cell, so that workaround in the tests goes away.